The report dashboard lists the work area's actions, but there is no way to open the action report from it. Even when the action report page is reached, it never shows its data: the open, overdue and closed counts stay empty, the charts never get their data, and the per-creator, per-status and started/completed lists have nothing to draw their rows with. Tapping Actions on the dashboard should open a working action report, and tapping a status there should list the actions behind it.

The page's `ViewModel` is a get-only auto property that nothing ever assigns, so it is always null. Everything that reads through it gets nothing back, even though the navigation service will set the view model as the `BindingContext`. I am making `ViewModel` read `BindingContext as ActionReportViewModel`. That keeps a single source of truth and avoids adding a setter that the navigation code would have to know about. The constructor also never gives the three list views an `ItemTemplate`. I am setting them right after `InitializeComponent`, when the named controls exist. The started/completed list uses `StatusBarTemplate`, which gets a `parentValues` array holding the page so its cells can reach back to it. The two count lists share a count-row template. I also call `RecalculateViewElementsPositions` once there. `OnAppearing` never started the loads, so I am awaiting `LoadCountsAndGraphs` before the chart delegates are assigned. A second call is cheap because each block only runs while its cached result is null. The `MIDALIA.Core.Constants` using is no longer needed.

Outside this page, the navigation map needs entries for `ActionReportViewModel` and `ActionReportActionsViewModel`. The dashboard view model needs a command that navigates to the action report. A test should open a dashboard and tap Actions. It should then wait for the closed count and for the fifth chart's `Delegate` to be the page, and check the overdue count and the chart's open/overdue/closed bars. Finally it should tap Closed and confirm the actions page lists the expected action, including after a refresh.